When a widget is dragged from the list onto the dashboard grid, the drag preview, the bounds check and the overlap check use the size of the widget that was dragged before it, not the size of the widget now being dragged. For example, after placing and removing a 6 x 2 widget, a new widget taken from the list and dragged to the second-to-last column is dropped four columns further left. Each dragged widget should be previewed, bounded and placed using its own span, so that it lands in the cell the user points at.

When a GnWidget is recognised in the drag-enter handler of DashboardPanel, the code stores it in _widget and sets the Copy effect. The span fields _columnas and _filas are not updated there. DragOver reads those fields to draw the preview, clamp the position to the grid bounds and check for overlaps, so it still uses whatever values the previous drag left behind. After a 6 x 2 widget, the stale width of 6 makes DragOver pull a drop aimed near the right edge back left so that six columns would fit. The drop then happens at that shifted cell instead of the one under the pointer.

The fix belongs where the dragged widget is first identified. I will set _columnas and _filas from widget.Columnas and widget.Filas right when _widget is assigned. That way every later DragOver step sees the current widget's span. The drop itself gives a widget at least one cell, so I will clamp both values to a minimum of 1 with Math.Max. Otherwise a widget reporting 0 would be previewed and checked differently from how it is actually placed. I could instead reset the fields after each drop or removal, but that still leaves the first DragOver on a wrong value and depends on every exit path doing the reset. Taking the span at DragEnter ties it to the widget actually being dragged.

I will write a regression test that reproduces the reported case through the real handlers. It calls gridWidgets_DragEnter, gridWidgets_DragOver and gridWidgets_DragDrop by reflection, with DragEventArgs built at the screen centre of the target cell. First it clears the grid, drops an ADTitulo sized 6 x 2 at (0, 0), and removes it. Then it drags a new ADAltaAlumno to column 23, row 5 and asserts that GetCellPosition returns exactly (23, 5).

Cell sizes change after a drop, because the list opens and the grid narrows. So the test pumps messages and re-reads the column widths and row heights before each drag, rather than computing the coordinates once. Whether the new widget's default span fits at column 23 without being clamped still needs a look. That outcome is what the assertion relies on.